The DeliveryType and EditStatus enums carry many aliases for the same values. A return is written as Return, 退货, 退货单 or Wholesales, and a plain delivery as Delivery, Out, DeliveryBill, 送货 or Retail. The browse state is None, NoEdit, ViewStatus or NotActive. Each form picks a different spelling, so the code reads as if there were more states than exist, and searching for "all return handling" misses some of it. I want each enum to have one name per value, used the same way in every form and test, with behaviour unchanged.

In this form's cell-change handler, every branch ends in a call to SoftEnvironment.SetDeliveryDetailRow. The custom-column branches 1 through 6 each make the call, and a trailing call covers every column except colDiscountAmountEx. Each call passes `this.delType == DeliveryType.退货单` as the last argument, which marks the row as a return note. 退货单 is only an alias of Return, which is 1, so the comparison is correct today. The trouble is only the spelling. Other forms compare against 退货, 送货 and DeliveryBill, and the status code uses NoEdit or NotActive where others use None.

I want each enum cut down to its real members. DeliveryType keeps Delivery = 0 and Return = 1. EditStatus keeps None = 0 for browsing with nothing unsaved, plus AddNew and the later members. I could keep the aliases and mark them [Obsolete], but that keeps the confusion alive and only adds warnings. Every alias has the same underlying value as its canonical name, so renaming them is purely a compile-time change: comparisons, filters and SetControlStatus calls behave exactly as before. Once the aliases are gone, the compiler flags every leftover use. That is the reason to delete them rather than deprecate them.

In this file, each `DeliveryType.退货单` becomes `DeliveryType.Return`. Elsewhere, 退货 becomes Return, and 送货 and DeliveryBill become Delivery. The detail-form check that rejects positive amounts on returns and negative amounts on deliveries has to keep its exact comparisons. In two forms, NoEdit and NotActive become None. The test that calls SetDeliveryRowDefaultValue with Out switches to Delivery. Other files that use Retail, Wholesales or ViewStatus still need a look, and the build will point them out. A comment in the new-row handler still mentions 退货单 in prose. It is harmless, but it is worth rewording so it does not suggest the alias still exists.

A test should pin down that Delivery is 0, Return is 1, and None is 0. It should check that a note built with SetDeliveryRowDefaultValue(…, Delivery) saves and reloads as before. It should also check that return detail rows are still flagged as returns, so the amount-sign validation and the EntireAmount filter keep splitting the two note types the same way.